Deleting a configuration value does not actually delete it. It just overwrites the value with an empty string, so the entry stays in the registry. The registry-backed config also leaves the key handles it opens for reads and writes open. Deletion should really remove the value, and handles should be released.

Right now DeleteValue simply calls WriteValue with an empty string. The named value is left behind as an empty entry, and anything that checks whether the value exists sees it as present. ReadValue and WriteValue each get a subkey from Registry.LocalMachine via CreateSubKey and never dispose it, so every call leaks a registry handle until finalization. I'll make the subkey a using declaration in both methods. The existing null check still works, because a using declaration accepts null.

For deletion I'll open the section with OpenSubKey in writable mode rather than CreateSubKey. Removing a value should not create a missing section as a side effect. If the section doesn't exist, the null-conditional call does nothing. Passing false to DeleteValue avoids an exception when the value is already absent. The file-backed config has the same empty-string fake deletion and needs a real removal through WritePrivateProfileString with a null value. Tests should confirm that a deleted value no longer exists and that deleting from a missing section or a missing name does not throw.